Users can activate a licence only through the activation page. Someone who already has a licence key file, for example one sent by support or saved from another machine, has no way to load it from the application. We need a menu command that lets the user pick a key file from disk and apply it. If the import works, the app should take on the new edition at once, including leaving the intro page if that is where the user is. If it fails, the user's existing key must stay untouched and a clear warning must appear.

The key management region already has two ways to bring in a licence. SetLicense applies engine answers, and helpers move the current key file aside and back: _Move_A4MKey_To_A4MKeyFull, _Move_A4MKeyFull_To_A4MKey and _Delete_A4MKeyFull. The menu code-behind only has ActivateLicense_Click, which opens the activation page. Nothing reads a key file the user already has. The engine wrapper, A4MQueryConsoleModel, can probably import a key from a path, so the missing piece is the view model flow plus a menu hook.

I will add a public ImportLicenseKey method to the view model. It opens an OpenFileDialog filtered to .key files, with an All files option, and remembers the chosen folder in _initialDirectory_SelectImportKeyFile. If the user cancels, the method returns at once. I am not building a separate page like activation, because picking one file needs no more UI than the dialog. Inside the import, I reuse the existing move helpers rather than writing new file handling. The current key is set aside before the engine runs. On a good answer, the previous edition is read through A4MLicense.ReadPreviousKeyFile and the set-aside copy is deleted. On any other answer, the copy is moved back, so a bad file never costs the user their working key.

I judge success exactly as SetLicense does: licenseArgs is not null, ErrorCode is 0, and Result is not INVALID. On success I repeat the reload steps: load the licence info and config dictionary, run _LoadAllDictionaries and LoadSettingsFromConfigInfo, then call _PrepareUIAccordingToLicense with onlyTabs set. If _isInIntroPage is true, LoadMainPage follows; otherwise ShowMsgActivationSuccessful is set. There are a few edge cases. When A4MQueryConsoleModel.Get returns null or Run fails, licenseArgs stays null and no key file is touched. In that case, and when ErrorMsg is empty, the warning falls back to the localized msgNoDescriptionError. The dialog title "Import licence key" is a literal for now, and it probably should be localized later.

Beyond this file, the menu code-behind gets an ImportLicenseKey_Click handler. It calls the view model directly, without ApplyAppAndProjectSettings, because no page is loaded. The menu markup still needs a look to wire that handler to a new item. A test should pin down these cases. A cancelled dialog changes nothing. A failed or null engine answer leaves the original key in place and shows the warning. A successful import removes the set-aside copy and, from the intro page, moves on to the main page.